Some locals in the message payload parsing code have placeholder names with numeric suffixes, such as the list of retracted parts and the relative text of a URL object. They say nothing about what they hold, so the code is harder to read and review. They should get descriptive names. What the code does must stay exactly the same.

Two locals in this file have names that look like leftovers from avoiding a clash. In the edit-history reader, the list taken from the "rp" member is bound to `parts2`, and it feeds the loop that collects integer retracted entries. In the string resolver, the branch for a dictionary with "NS.relative" keeps the relative string in `text2`. That value is returned as is when there is no usable base, or joined to the base with `Uri.TryCreate` when the base is absolute. I'm naming them `retractedParts` and `relativeText`, since those match the comments around them. I don't need a structural change here, because the numbered names are the only thing wrong.

This is a rename of locals only. The control flow stays as it is. Non-integer retracted entries are still skipped. A missing relative part still returns the base. A base that is missing or not absolute, or that fails to join, still returns the relative text. I need to check that the new names don't shadow anything else in their scopes. The existing tests for retracted edits and for URL resolution with and without a base should pass unchanged. If there are none, it would help to add tests for those three relative/base outcomes.